The host wrapper exposes a public CalibrationResult property, documented as the result code of the last calibration run (0 on success). It is loosely typed, and its doc comment promises more than the code guarantees. It should be dropped, and RunSCDCalibration should simply run the calibration.

Today the "RunSCDCalibration" case in RunCommand builds a VALVARIACommandGeneralResult and hands it to settings.RunCommand. It then copies result.Result into CalibrationResult. The property is typed object, so callers get no real contract. When settings is null nothing runs and the property keeps whatever an earlier run left, yet it still reads as the "last" result. I could tighten its type and reset it on the null path. But I believe nothing depends on it, so I would rather remove it than fix it.

I still pass a fresh VALVARIACommandGeneralResult, because settings.RunCommand probably expects a result object for this command. Before removing the property, I need to search the project for readers of CalibrationResult; the build will flag any that remain. A test should check two things: with settings present, settings.RunCommand receives the command name and a result object; with null settings, nothing is invoked.